Corpus and text windows can tokenize their texts, but the syntactic grammars listed in the preferences are never applied afterwards. The annotations therefore lack syntactic structure. There is also no way to locate matches of a regular expression or grammar in a corpus. Users need both so they can query their corpora.

Today the corpus linguistic analysis loops over the texts. For each one it sets the text's annotations to the corpus annotations, calls engine.Tokenize, adds up the token and word counts, and saves the text. Nothing runs the syntactic grammars after tokenizing. The engine now keeps synGrms and can apply grammars to a unit's annotation structure, so I call engine.ApplySyntax right after Tokenize. It gets the same corpus and the shared Corpus.annotations, and a failure returns false the way the tokenize failure does. The text window needs the identical call, with null for the corpus, so that both paths behave the same.

The corpus window also needs a formLocate field to host the new Locate dialog. That dialog works on either a text or a corpus. When the window closes, it must close formLocate alongside the concordance, ambiguities and XML export forms, or the dialog is left orphaned. I still have to check how ApplySyntax handles an empty synGrms list. A test should confirm that syntactic annotations appear in the corpus after analysis and that the counts are unchanged.